JSON requests and responses for the V2 messages cannot be read back once any optional figure is empty. The writer leaves out null values, but the reader insists on every one of those keys. So a message with no fair price, or no delta, or any other missing figure fails to deserialize from JSON, while the same message works over protobuf and XML. The same mismatch affects request fields such as market, listid and countryCodeList. JSON input should accept these keys being absent, just as the other formats already do, so that round-tripping works for partially filled messages.

Each figure in this message (fairprice, breakeven, delta, leverage, contango through theta1mRelative) is a nullable double. On the protobuf side it is marked with IsRequired = false, and for XML it is an XmlElement with IsNullable = true. The Json.NET attribute disagrees with both. It sets NullValueHandling.Ignore, so a null figure is never written, and it also sets Required.Always, so the reader throws when that key is missing. The doc comment on fairprice already says this outright: JSON round-tripping only works when every figure has a value. The block before quoteData is the exception. Its comment says it uses Required.Default, "unlike the figures below".

The cause is the Required setting alone. The writer and the reader are configured with opposite assumptions about absent keys. Real quote data often lacks some figures; a bond, for example, has no implied volatility. Required.Always therefore turns normal output into input that cannot be parsed.

I could go three ways. I could keep Required.Always and drop NullValueHandling.Ignore, so nulls are written explicitly. That changes the output shape for every consumer, and a client that omits keys still gets rejected. Required.AllowNull has the same problem because it still demands the key. Required.DisallowNull would accept a missing key but reject an explicit null, and the XML side plainly allows nulls. Required.Default accepts both a missing key and an explicit null, and it matches what protobuf and XML already allow. It is also what the leading block in this same class uses. So I switch every figure to Required.Default and leave the protobuf member numbers, IsRequired flags, XML attributes and Document comments alone.

On edge cases: with Required.Default, a missing key and an explicit JSON null both give a null double?, so callers cannot tell the two apart. That is fine, because protobuf and XML cannot tell them apart either. Clients that send every key keep working exactly as before. The only behavior that changes is that some JSON which used to fail now succeeds. If a caller relied on that failure as a crude validation step, the check now has to live somewhere else. That is probably rare, but it is worth a look where these messages are consumed. The comments need rewording as well. The one on the leading block should say "like the figures below", and the fairprice comment should describe the new acceptance instead of the broken round trip.

The same pattern appears in other V2 message classes, and they need the same treatment so the formats agree everywhere. Examples are market, marketStrategy and symbolStrategy in the quote-selection part, period, withOptionalMarkets, listid, onlyEntitledQuotes, count and offset in a list request, and countryCodeList and the date string in a search query. Their comments also describe the old failure, so I correct them together with the attributes. I should search the whole project for Required.Always on members that protobuf marks optional, because more of them are probably around.

A test should build this message with only some figures set, serialize it to JSON, and deserialize it again. It should assert that the set figures survive and the unset ones come back null, without an exception. A second case should feed JSON that contains no figure keys at all, and a third should feed explicit nulls. Both should yield null properties. A fully populated message should still round-trip unchanged. Similar round-trip cases for the request classes (a missing market, a missing listid, a missing countryCodeList) would pin down the same guarantee there.